In the Load and Power Modes views, the local variables that hold the two report logo paths have vague names. This file uses path1 and path2, and the sibling views use logoTemp1 and logoTemp2. Readers cannot tell what the variables hold, and the three export routines read differently. They should share one clear naming. The export behaviour must not change.

In the Configuration export, the code resolves ISessionService and ICommonService. It builds two strings by joining SessionDir.PictureDir, a backslash and ReportLogo1 or ReportLogo2. It finds the user whose Id matches session.Session.UserId, which may be null, and passes all of this into a ReportHeader before calling ExportHelper.MakeTableViewPreview on this.tableView. The names path1 and path2 say nothing about which logo each one is for. The Notification profiles and Inconsistencies exports name the same values logoTemp1 and logoTemp2, which is misleading because nothing in them is temporary.

I will rename them to logo1Path and logo2Path in all three methods. The names then say what each string holds and which logo it belongs to, and the three methods read the same way. I could pull the path building into a shared helper, since it repeats in all three methods. That would widen a naming cleanup into a structural change across classes, so I will leave it for now.

Only the local names change. The header title, the subtitles, the null-user handling and the argument order stay the same, so a test only needs to confirm that the exports still build and preview correctly.